The FTP backend needs to follow the shared model again. The proxy settings now describe a proxy by kind: none, SOCKS4, SOCKS5, HTTP CONNECT or an FTP site. The explicit-TLS FTPS protocol has a more specific name, and the remote-path helper that returns the last path segment has a clearer name. The FTP file system still uses the old names. It should use the new ones and keep working exactly as before: the same TLS modes, the same item names and the same proxy client choice.

In FtpRemoteFileSystem, the encryption mode comes from a switch on _site.Protocol. Explicit FTPS maps to FtpEncryptionMode.Explicit, FtpsImplicit maps to Implicit, and everything else maps to None. The stat-style lookup takes the entry name from the normalized path. When a proxy is configured, the code builds an AsyncFtpClientHttp11Proxy only for the HTTP kind and a SOCKS5 proxy client for every other kind. Those references now point at old names. ProtocolKind's explicit member is probably FtpsExplicit now, the path helper is RemotePath.FileName, and the new ProxyKind enum calls the HTTP proxy HttpConnect. So I switch each reference to its current name and keep the branch structure, including the wildcard fallback to no encryption. I also update the proxy comment so it says HTTP CONNECT.

I keep this a rename only. The SSH side will map proxy kinds explicitly and reject the ones it cannot carry. Deciding how FTP should treat Socks4 or FtpSite is a separate behavioural change, and I leave it out of this step. I still need to check that no other FTP code compares against the old enum members. Tests should check three things. FtpsExplicit and FtpsImplicit should pick the explicit and implicit modes, and plain Ftp should pick none. HttpConnect should produce the HTTP 1.1 proxy client. An item lookup should report the same final segment as before.